The offline resend and storno handling break in three ways. A stored record whose order the host no longer knows should not stop the resend of the other pending purchases. A purchase cancel that fails because the service is unreachable should be sent again on the next storno of that order, and still reach the service only once. An order that is storned before its purchase ever reached the service should never have that purchase sent later by the offline resend. Without this, the loyalty service ends up with the wrong balances.

The resend path, which the tests reach through the "callback" timer handler, probably walks every unprocessed storage item and asks the host for its order. If one lookup fails, the loop likely aborts and leaves later records unsent. Storno probably marks the record canceled, or skips a second call, before it knows the cancel request worked. When the request throws, the next storno then does nothing. I also doubt the resend checks the canceled state, so a storned order whose purchase failed would be posted anyway. I need to check these guesses against the plugin code before changing anything.

The fixes should stay local. Each record gets its own handling in the resend, so a missing order is logged and skipped rather than allowed to end the loop. The canceled flag is set only after the cancel call succeeds, so a failed cancel can run again, and a second successful storno is still a no-op. The resend must also skip records that are canceled. Together these keep exactly one purchase-cancel per order no matter how many times storno runs.

The tests should pin this down with an unreachable port. I plan to point ApiPath at a free port so the purchase of a second order fails. Both stornos should then throw WebException. After restoring the port, two stornos of the first order should produce a single purchase-cancel and set canceled to true. Running the callback should leave a single purchase sent and the balance at 300. The cheque test should first seed a record with a random order id, so an unknown order is shown not to block the resend.